The interaction helpers and the placed buildings quietly tolerate broken setup. A helper with no points array or with empty slots just skips them. A building with no helpers assigned goes looking in its children. A missing alert object or model list is ignored. As a result, a badly wired prefab looks fine in play and fails in ways that are hard to trace. We want these setup mistakes to surface at once.

Separately, a helper should no longer take over or re-place the shared collision checker based on timing guesses. It should simply use the checker when it is free.

Right now `InteractionHelperBase.Start` replaces a null `points` with an empty array and skips null entries. `UpdateNextPoint` also steps past a null point by bumping `checkIndex`. Before a helper places the checker, it runs several rescue steps on `collisionChecker`. If `timeOfMove` no longer matches `checkerPlacedTime`, it drops its claim. If it placed the checker at time 0, it calls `NewPoint` again, since the clock reads 0 as "never". If the checker has `pointInit` set and `TimeOfDay.TotalTimeInSeconds - timeOfMove` exceeds `checkerStaleTime` (0.5 seconds), it calls `NewPoint` to take the checker over. Each of these rescues reaches into another helper's turn on a shared object. The stale-time takeover in particular can cut in on a helper that is just slow.

I'm removing the null tolerance so an empty slot or a missing array throws where it is wired, instead of being skipped. I'm also removing the timing heuristics, so the helper only acts when `checkerPlacedTime < 0` and goes on to the existing "someone else is using the checker" path. That removes `checkerStaleTime` and the class summary that describes the "every point can be used" default. The same approach applies in `BuildingInScene`, where the `Awake` search of children for `myHelpers` and the null checks on `ResourceAlert`, `thisBuilding` and `LevelModels` go. It also applies in `ConstructionCollisionBase`, whose `Awake` fallback lookups go and whose reparenting assumes a `constructionHandler`.

The catch is that every prefab must now have its references filled in. That needs a look across buildings before this lands, and ideally a scene check. A test should show that a helper with a null point fails in `Start`, not later. It should also show that while one helper holds the checker, another helper never calls `NewPoint` on it, however long the hold lasts.